The tests for the financial document reports seed the tables with hand-written SQL rows rather than entering documents the way a user does. Their data can therefore differ from what the entry form really stores, such as how a bank is recorded on a document. So the reports can pass their tests yet show wrong figures to users. Each document report should be checked against documents entered through the program's own lists and entry form.

The test ReceiptsByBankSumEachBankAndKeepToTheChosenBank inserts two banks into Banks_Tbl and four rows into Receive_Temp_Tbl with a Bank_Id and a Date_Pass. It then opens ReceiveReportForm in the "به تفکیک بانک" mode and expects 350 for ملت and 70 for ملی, with the April row left out. Choosing ملی in cmbBank should then leave a single row. That checks the report only against rows shaped by the test. The entry form probably records a document's bank differently: BankReportForm now describes the bank as its name, kept in BankAccNo, and heads its column "بانک" rather than "شماره حساب". So a test built on Bank_Id may pin behaviour that real documents never produce.

Rather than patch the SQL to match the form, I am moving the document reports into a new session test, DocumentReportTests. It enters the persons and بانک ملت through their list forms. It then adds each receipt, payment, fund deposit and withdrawal through the add button of a FinancialListForm, which opens DocAddForm. I am dropping this test here, along with the other document-based entries and the single-person ledger test in the shared report-forms list. Then no report is asserted twice against two different data setups. In the new class, receipts by bank should total the bank documents under بانک ملت. It should also keep to the chosen bank and leave the cash receipts out.